Loading activity references from savegame data is awkward at call sites. The static helpers have to be called through their class name with the loaded value or array passed as the first argument. Callers want to invoke them directly on a loaded value or loaded array, the same fluent way they read other fields. The loading behaviour itself should not change.

There are two LoadActivityRefs overloads. One takes a LoadedValue, casts it with TryCast to a LoadedArray, and forwards to the second. The second takes a LoadedArray and builds the ActivityRef[] result. The summary on the LoadedValue overload says it always returns true or throws. Both are plain static methods, so every caller writes the class name and passes the data in. The fix is to mark the first parameter of each overload with "this", turning them into extension methods. A plain static call with the class name still compiles, so existing callers keep working. The forwarding call inside the LoadedValue overload still binds to the LoadedArray overload, because the argument's type is LoadedArray.

Adding "this" only compiles if the enclosing class is static and non-nested. I need to confirm that before relying on it. I probably also want to update callers in other files to the new instance-style syntax. Any namespace that uses these calls must import this encoders namespace. I should also check that no other type already defines a LoadActivityRefs extension on LoadedValue or LoadedArray, since that would make calls ambiguous. A test should call both forms on a LoadedValue and on a LoadedArray. It should check that they give identical arrays, and that an empty context array still yields an empty array rather than null.